If I craft twice in a row, the row stops reporting that it is crafting while the second craft's animations are still playing. It should stay in the crafting state until every craft has finished animating, so the row's state matches what is on screen.

Today each craft starts one WeaponCraftAnimation per ingredient in itemUis, and every one of them gets onCraftAnimationFinished as its finish handler. The existing comment says so: the handler runs once per ingredient animation. The crafting state probably rises once per craft, so when the first craft's ingredient animations end, the handler runs several times and the count falls too far. isCrafting then goes false while the later craft is still animating. I could make the state rise once per ingredient instead. But then any other per-craft work in the handler would also repeat, so that path is worse.

I'd rather keep a counter local to each craft, captured by a small lambda, and call onCraftAnimationFinished only when the last ingredient animation of that craft ends. That way each craft brings exactly one finish. If itemUis were empty the handler would never fire. Crafting probably needs parts, but I want to check that.

The test gives two barrels and two grips and crafts once. It waits 0.3 and crafts again, then runs one frame. It asserts that an animation still exists and that isCrafting is true. After another 0.5 it asserts that isCrafting is false.